The main window's partial class pieces depend on several Win32 calls: window subclassing, foreground activation, per-window DPI lookup, a debugger check, and DWM blur-behind with a region. The class does not yet declare the native entry points those pieces need, so the window code probably cannot compile. The window needs access to these calls so that it can hook its message loop, bring itself to the front reliably, size itself for the monitor's DPI, and render its translucent backdrop. None of this should change how the window behaves anywhere else.

Right now this part of `MainWindow` declares the `SubclassProc` delegate and nothing more. There is no native import for `SetWindowSubclass`, `DefSubclassProc`, the user32 foreground and thread-input functions, `GetDpiForWindow`, the DWM calls, or the GDI region calls. The other window pieces probably already call these by name, so the missing part is the set of extern declarations. The fix is to put them here, as private static members of the same partial class, so every piece can reach them.

I am using `DllImport` rather than the source-generated `LibraryImport`. The subclass functions take the managed `SubclassProc` delegate directly, and delegate marshalling is what `DllImport` handles without extra work. Switching to function pointers would mean rewriting the delegate and its callers. I am also spelling out `MarshalAs(UnmanagedType.Bool)` on every BOOL return and on the `fAttach` parameter of `AttachThreadInput`, so each one is a 4-byte Win32 BOOL. `SetLastError` goes only on the calls whose failure the callers might want to inspect through the last error: the subclass add and remove, `BringWindowToTop`, `AttachThreadInput`, and `GetWindowThreadProcessId`. The DWM functions return an HRESULT as `int`, so callers should check that value instead of the last error. `DwmExtendFrameIntoClientArea` and `DwmEnableBlurBehindWindow` take `MARGINS` and `DWM_BLURBEHIND` by ref. I still need to confirm that those structs exist in the class with the right layout.

There are edge cases in how the callers use these declarations. The delegate passed to `SetWindowSubclass` has to stay referenced, probably in a field, for as long as the subclass is installed. Otherwise the GC can collect it while native code still holds the thunk. `RemoveWindowSubclass` needs that same delegate instance and the same id. The HRGN from `CreateRectRgn` has to be released with `DeleteObject` once the blur-behind call is done with it. Any `AttachThreadInput(..., true)` needs a matching detach, even on failure paths. I should check the callers for all of this while wiring things up.

The first thing to confirm is that the project builds with these declarations in place. Beyond that, a useful runtime check is that `SetWindowSubclass` returns true when the window is created, and that activation actually brings the window to the foreground.